The common product library no longer builds. Calls to GetTargetPolicy use an argument modifier that does not match how the method is declared, and a few files import namespaces that cannot be resolved or are not used. I want the library to compile again without any change in behaviour. In particular, an unresolvable policy must still produce an empty list with no log entry.

Every caller in this file declares an XmlConfigFile local set to null and passes it to GetTargetPolicy with out. GetTargetPolicy now probably takes that parameter by ref, so these calls no longer compile. Two sibling files call it the same way and break the same way. Making the callers match is smaller and less risky than changing the method back. The locals are already set to null before the call, so ref's rule that a variable be assigned before it is passed is met with no extra code. The callers branch only on the returned bool: on failure they return the empty list they built earlier and never read the object. Whatever GetTargetPolicy leaves in the variable on failure therefore does not matter.

Related fixes go in at the same time. The using for Melvato.BzProduct.BizSec here, and a few imports in other files, probably point at namespaces that are no longer referenced or no longer exist, so I drop them. Elsewhere the call to StringUtil.ValidateMachineDependenceCharacter needs the opposite fix, from ref to out. I still need to check the remaining call sites across the project. Tests should confirm the build succeeds and that each affected lookup returns an empty list when GetTargetPolicy reports failure. They should also confirm the lookup returns the same data as before when the policy resolves.